When troops are shown for a mine in the troops info form and the player sends troops from there, the sending screen gets only the owner, the target, the filter and the order id. It does not learn which mine the troops are headed for. It therefore cannot show or use that mine's details. The troops info form should carry the mine it was opened for, as either a full location or a location note, and pass it on to troop sending on both sending paths.

Right now the troops info form's state holds the owner id, target id, order id, map object type and an emitter flag. Both places that open troop sending build a context with FilterSettings, a ThisUserAll filter and an OrderId. One place uses CurrentState.OrderId and the other uses a local orderId. Nothing about the mine itself gets through, so the sending side has no way to tell what kind of location the target is.

I'll add two fields to the state: a UserRef<Location> LocationRef and a LocationNote DynamicLocationNote. Callers such as the command center location row probably fill whichever one they have. That row now exposes a LocationRef that is null when the row was filled from a note. In both send paths I'll set MineInfo to a new TroopsSendingContext.DynamicMineInfo built from the two fields and the same order id that goes into OrderId. That keeps the two values from drifting apart, which matters most in the second path, where the order id is local. I keep the reference and the note as separate fields rather than one value, because a row may have only a note and no live location.

Edge cases: both fields can be null when the form is opened for a non-mine target. DynamicMineInfo and the sending context must tolerate that, and I still need to check them. The callers that open this form need to fill the new fields. A test should check that each send path's MineInfo carries the given reference or note and the matching order id, and that a null location still opens sending without failure.